The string-backed setters for kwotaA, kwotaB and kwotaB1 in the XMLSprFinSk classes are hard to read. Each one keeps a throwaway local called num and a separate bool flag holding the parse result, and this is copied across many similar files. The parsing behaviour should stay exactly as it is. Renaming the local to something meaningful in Polish (the amount), and letting the condition state its intent directly, would make these generated-looking setters easier to review and keep consistent.

Each setter today declares `decimal num`, sets it to `decimal.Zero`, and stores the result of `decimal.TryParse` in `bool flag`. It parses with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, then assigns `num` to the backing field only when `flag` is true. The names tell the reader nothing. `flag` is used just once, right after it is assigned, so it only adds noise. Since the fields are `kwotaAField` and so on, calling the local `kwota` matches the domain vocabulary.

I am keeping this a pure rename plus inlining. I move the `TryParse` call into the `if` condition and rename `num` to `kwota`. I leave the explicit `kwota = decimal.Zero` initialisation in place, even though the out parameter makes it redundant, so the shape of the code barely moves. I could also fold the declaration into an inline `out var`, but I'm not doing that, to keep the edit minimal and uniform. The number style, the culture and the keep-old-value-on-failure branch stay as they are. In the first setter there is an explanatory comment between the initialisation and the parse; it should stay directly above the `if`.

The same pattern repeats for kwotaA, kwotaB and kwotaB1 in several sibling files, so all of them need the same edit to stay consistent. A test should pin down that behaviour is unchanged. A valid invariant string such as "10.127" should be stored as 10.127 and later written out as "10.13". Unparseable, null or overflowing text should leave the previous value untouched and throw nothing.